In the workshop diary window (Frm_Taller_Dietario), typing a full date such as 11/12/2026 into the day box breaks. Partway through, "11/1" already counts as a date, its load shows the wait box, and that box takes the keyboard focus. The remaining keystrokes go astray and the date is left incomplete. Users must be able to type a whole date without interruption.

As the date is typed into TxtDiaDietario, the DateEdit reaches a parsable value at "11/1" and fires its change. The diary reload starts and brings up the wait box, which takes the focus away from the MaskBox. The keys after that no longer land in the day box, so the editor never ends up at 11 December 2026. The fix probably belongs in the form, which should not reload on every parsable partial value. It could wait until the edit is committed, or keep the focus in the editor while the wait box is up. Either way, the data for the typed day still has to load. Changes elsewhere in the form still need a look.

The test I want mirrors the user. Each character goes in through SelectedText only while MaskBox.Focused is true, so the test behaves like real keys that follow the focus. It then asserts that EditValue equals the new DateTime(2026, 12, 11). If the wait box steals the focus, the later characters are dropped and the assertion fails.